The driver storage class names its per-revision extended-property query ModuleHaveEXProp, while the catalog-number-only overload is already spelled ModuleHaveExProp. Callers have to remember which spelling goes with which overload. The two should share one consistent name so the API reads uniformly.

Right now the two-argument query, keyed on catalog number plus revision, is ModuleHaveEXProp. It looks up m_ModuleDefine with the "strCatNum!strRevision" key. The module-adding code calls the one-argument ModuleHaveExProp in the no-revision branch and the capital-EX form in the revision branch. It stores both results in a local called bHaveEXProp. The casing mismatch is purely cosmetic, but in C# the two spellings are different identifiers, so they do not form an overload set. I'm renaming the two-argument method to ModuleHaveExProp so it matches its sibling. I'm not changing the other overload, because keeping the existing one-argument name leaves fewer call sites to touch.

The caller's local flag and its two checks (the true branch and the false branch) get renamed to bHaveExProp as well, for consistency. While I'm in the file, the throwaway out variable named test near the SINT buffer type creation becomes newDataTypeIndex, which says what AddDataType hands back. Behaviour doesn't change. I still need to search the project for any remaining ModuleHaveEXProp references, since a stale caller would stop compiling. Existing tests that exercise module addition with and without a revision should pass unchanged.